Packages saved with edited name or string properties come out corrupted. The size recorded for these properties, and the length prefix written before a string, are one byte too small, so reading the package back goes wrong. Name and string properties need to round-trip: after writing and re-reading, the values should match what was written.

The writer in UnBinaryWriter works out propSize per type before writing the header. For NameProperty it uses StringValue.Length. For StringProperty it uses the compact-encoded length plus the text length. The data itself, though, goes out through WriteZString, which appends a zero terminator. The recorded size is therefore one byte short for both types. The string's compact prefix also leaves out the terminator, even though ReadProperties counts it as part of the length. The fix is to add one everywhere: the name size becomes Length + 1. The string size becomes LengthOfCompact(Length + 1) + Length + 1, and the writer emits WriteCompact(Length + 1). I keep the terminator rather than dropping it, because the reader expects it.

One edge case: the compact encoding of Length + 1 can take more bytes than that of Length at a size boundary, so the size calculation must use the same value as the write. A round-trip test should pin down that re-reading yields the same StringValue and consumes exactly the declared size. It should also cover an empty string and one whose length crosses a compact-size boundary.